The PDFForms wrapper keeps its Perl object and its GC handle in two internal fields whose names differ only by letter case, __SeLF and __sElf. They are easy to confuse and hard to read. Give them distinct, descriptive names so the code and its tests are easier to maintain.

Right now PDFForms holds the Perl SV in __SeLF and a GCHandle to that SV in __sElf. The internal constructor sets both. Dispose(bool) checks that the interpreter is alive and __SeLF is non-null, then disposes the SV, frees the handle and nulls the SV field. Telling the two names apart depends on how each letter is cased, which makes it easy to free or test the wrong one. I'll rename the SV field to __self and the handle field to __selfHandle. The second name says what the field is, which a case variant of "self" would not. Behaviour stays the same: same assignments, same null guard, same order of dispose, free and null.

Both fields are internal, so other code can reach them by name. The test that checks IsDerivedFrom("ZenneVik::PDFForms") and asserts the field is null after Dispose must switch to __self. Anything else in the assembly, or a friend assembly, that uses the old names still needs a look. The test should keep proving that a second Dispose is harmless and that DESTROY runs exactly once.